The DeviceFamily and DevicePlatform enums carry many alias names, such as Apple, AndroidSamsung, ServerDevice and StaffHelpRing, that share a value with a canonical member. This makes switches and maps hard to read and easy to get wrong. Drop the aliases and have every caller use the canonical names, with no change in behaviour.

The switch on device.Platform.GetDeviceFamily() picks configuration section types by family. Today it matches DeviceFamily.Apple for the iOS sections and DeviceFamily.AndroidSamsung for the AndroidSamsungModel sections. In the enum those names are only aliases, Apple = iOS and AndroidSamsung = AndroidPlus, so the case labels hide which real member they match. Once the aliases are gone from the enum, this code will not compile until I switch the labels to DeviceFamily.iOS and DeviceFamily.AndroidPlus. The values stay the same, so behaviour does not change, and the Android and WindowsCE cases keep their present names.

I am not keeping [Obsolete] aliases for a transition period, because the point is one name per value. Every other reference has to move at the same time: the model classes that override DeviceFamily, the licensing DevicePlatformMap, and tests that use names like AppleiOS. I still need to check serialized or persisted names that may rely on the alias strings. A test should confirm that an iOS device and an AndroidPlus device each still get their four section types.